On the batch claim creation page, returning to the page or re-initializing it makes claim change notifications run more than once. The result is repeated reloads and duplicated updates to the claim list. Each notification should be handled exactly once per event, however many times the page appears.

InitializeSubscriber subscribes this page to four MessagingCenter messages: "CreateClaimChanges", "CreateMultipleClaimChanges", "UpdateClaimDetailChanges" and "DeleteClaimDetailChanges". The method takes an isFromAppearing flag, so it is probably called again from OnAppearing. MessagingCenter does not deduplicate subscriptions. Every call adds another handler for the same subscriber, so a single "CreateClaimChanges" message ends up calling vm.OnLoadItem several times. The update and delete handlers may likewise touch the list more than once.

The fix is to unsubscribe this page from each of the four messages at the top of InitializeSubscriber, using the same sender and argument types as the matching Subscribe calls. Then repeated calls always leave exactly one handler. I prefer this over guarding with a "subscribed" flag. It keeps the method idempotent, and Unsubscribe is harmless on the first call when nothing is registered yet. Any matching teardown in OnDisappearing should still get a look. A test should open the page, appear it several times, send each message once, and assert the handler runs once.